The pool's reuse hook on PooledItem has an unreadable name, and so does its cached-transform field. That makes the pooling code hard to follow and easy to misuse. Give the hook a clear name, keeping reuse behaviour exactly as it is. This matters because subclasses like CoinPickup override the hook and must keep receiving it.

ObjectPool.Spawn reuses a despawned transform by setting its position and activating it. It then sends two messages: one built from nameof on PooledItem's reuse method, and one from StringTable.OnRespawn for ActorBase. The reuse method currently has an unreadable glyph name. Both the class summary and the SendMessage call refer to it that way. Because the call goes through nameof, renaming the method on PooledItem keeps the string in sync automatically. So I rename the method to OnReused, update the pool's summary, and leave the OnRespawn message alone.

SendMessage matches by string. Any override that keeps the old name would no longer compile, since no base method of that name is left to override, so every subclass needs its override renamed too. CoinPickup is one: it clears isCollecting there. I'm also renaming the cached field oz to cachedTransform and fixing the related opaque calls on nearby files. A test should check that a despawned coin, once respawned through the pool, has isCollecting false again.